The Android host activity no longer lines up with the shared core's current vocabulary for feature flags, log levels, job statuses and job modification types. It still uses the older names, so the app does not build against the core as it stands now. The activity should use the core's present names with the same behaviour as before. The features affected are the switch-task prompt, the team menu and home icon, location and porter-status selection, meal-break handling, on-hold prompts, status pushes and job completion. This matters because porters rely on these screens throughout a shift.

The activity asks `AppConfig.AppFlags.HasFlag` about a set of upper-case flags. These include `UI_ENABLE_SWITCH_TASK`, `UI_DISABLE_AVAILABILITY`, `UI_DISABLE_LOCATION_SELECT`, `UI_DISABLE_PORTER_STATUS`, `FEATURE_SERVICE_MIDDLEWARECOMMUNICATION`, `FEATURE_SUPPORTS_MEAL_BREAK`, `FEATURE_HELPDESK_BREAK_ACCOUNTABILITY` and `FEATURE_TASK_ALLOWONHOLD`. It logs through `LoggingHelper.Type.Error` and `Information`. It compares job state against `JobStatus.PENDING` and finishes jobs with `ModificationType.COMPLETE` or `SECURITY_HELPED`. The core probably now names these differently, and sibling screens (the job view, the tabs adapter, the login screen) are moving to the new names too. So this file has to follow, or the solution will not compile.

The mapping is mostly mechanical. `Error` becomes `Exception` and `Information` becomes `Info`. `PENDING` becomes `Not_Started`. The completion types become `TaskFinished` and `TaskSecurityFinished`. The security branch still overrides the default, so a security job is still closed differently from a normal one. For the flags I pick the name that describes what each check already does. The switch-task check becomes `AllowManualTaskSelectionOnAllocation`. The middleware status push becomes `UseStatusChangeFromOffline`. The porter-status dialog guard becomes `DisablePorterStatusChange`. The on-hold prompt becomes `UseConcurrentTasks`. That last one fits because the job view's concurrent-task property and the tabs adapter's On Hold tab now key off the same flag. I rename rather than add compatibility aliases, because keeping two names for one flag would let screens drift apart again.

Two mappings need care because they are not one-to-one. `UI_DISABLE_AVAILABILITY` and `UI_DISABLE_LOCATION_SELECT` both become `ReturnHomeInsteadZoneSelection`. The team toolbar menu, the home icon update and the early return in `ShowLocationChooseDialog` will therefore all switch together. A site that used to have only one of the two old flags set will behave differently, and the site configuration probably needs a look. The meal-break pair also changes meaning on its face. `MealBreakAllowed` now reads `ResetBreaksWithDuration` and `EnableAccountability` reads `LimitMealBreaks`. I keep the local variable names and the logic around them unchanged, so only the flag bits differ. I should confirm in the core that these bits mean what the locals assume.

The status-push condition keeps its shape in both branches. A status is still sent when there is no job, when the job is not accepted, or when it is pending and not yet arrived. Only the enum member changes, and the middleware branch and the UI-thread branch must use the same value. The same applies to `currJobIsPending` in the on-hold prompt. The `allowOnHoldAndPrimary` conditions (`primary`, `AllowOnHold`, not offline, not stacked) stay exactly as they are.

Elsewhere the job view needs `JobStatus.In_Progress` where it had `Active`. The login screen moves from `DeploySite.Unknown` to `Appstore`, and the tabs adapter moves to `UsePorterMessages`. That adapter also had `Trace` log calls, which now map to `Info`, so it loses a log level distinction there. Any remaining references to the old names, in this file or in files I have not touched yet, still need a search. Stored configuration values may also encode the old bit positions.

Tests should pin down the following. With `ReturnHomeInsteadZoneSelection` set, the team menu is inflated and the location dialog does not open. With `DisablePorterStatusChange` set, the status dialog does not open. A `Not_Started`, not-arrived job still triggers the available-status push in both the middleware and non-middleware paths. Completing a security job passes `TaskSecurityFinished` and a normal job passes `TaskFinished`. The switch-task property returns the flag's value only when there are no on-hold jobs.